The win popup's bounce-in animation is built from a chain of timer callbacks named InactivePanel, InactivePanel2 and InactivePanel3. These names suggest the panel is being hidden or deactivated, but the callbacks only rescale it. That misleads anyone reading or changing the popup. Please give each step a name that says what it does, with no change in behaviour.

The show path sets `win.localScale` to 0.3 and tweens it up to 1.05 over 0.3s. It then schedules a chain through `TimerManager.instance.doOnce<Transform>`. The first callback clears its own timer, tweens down to 0.95 and schedules the second after 100. The second tweens back to 1.05 and schedules the third after 50. The third settles at 1.0. Nothing in any of them deactivates the panel, so "InactivePanel" is simply wrong, and the numeric suffixes say nothing about order or purpose. I'll rename the three methods after their role in the bounce: `BounceDown`, `BounceUp` and `BounceSettle`.

Each method name is used in three places, and all of them must be updated together: the `doOnce` that schedules it, the `clearTimer<Transform>` call inside it, and the method declaration. If any one is missed, the leftover reference to the old name would no longer name a method and the code would not compile. I'm not adding a DOTween Sequence, even though one would remove the timers entirely. That would change timing semantics and goes beyond a rename. The methods are private, so other files are probably unaffected, though a quick search for the old names is worth doing. A test or manual check should show the same 0.3 → 1.05 → 0.95 → 1.05 → 1.0 scale sequence with unchanged delays.